Several drag-and-drop and task-playback scripts use local names that say nothing about what they hold. In CreateDragAndDrop these are `a` for the scrolling panel and `DV` for the drag-view grid. Elsewhere, locals named `gameObject` and `transform` hide the component's own members. Rename them so the scripts are easier to read and maintain, with no change in behaviour.

In CreateDragAndDrop, Update looks up the "UIPanel (Clipped View)" object and stores its UIDraggablePanel in a local called `a`. When the absolute x of `a.currentMomentum` is above 0.03f, it treats the touch as a scroll: it sets `hizoDrag`, logs the momentum and resets the sprite scale. Later in the file, the "UIGrid (DragView)" object is held in `DV` before its UIGrid is told to reposition. Neither name tells a reader what the variable is. I'll rename them `panel` and `dragView`. The conditions, threshold, lookup strings and calls all stay exactly as they are.

The same grid lookup appears in DragDropItemCustom, as `DV` in one method and `XD` in another. Both become `dragView`, so all three lookups read the same. LoadTasks and TaskPlaybackManager declare locals named `gameObject` and `transform`, which hide the MonoBehaviour members and are easy to misread, so those get renamed too. There, `actualTask` becomes `currentTask`, including in the comment that mentions it. I'm leaving `LaGrid` and `hizoDrag` alone for now. Since this is a pure rename, the check is that everything compiles and that scrolling, dropping and task playback behave the same as before.